The debug markers never show the employee idle points when the property's EmployeeIdlePoints member holds a list or any other collection of Transforms rather than an array. The cast to an array fails quietly and no markers appear. Any collection of Transforms should work.

DebugMarkers looks up EmployeeIdlePoints on the property type by reflection. It tries a property first and falls back to a field, then casts the value with `as Transform[]`. If the member is declared as a List<Transform> or some other collection, the `as` cast gives null. The `arr != null` check then skips the marker code without any warning. That is why the markers vanish: the value is found but has the wrong shape.

I would rather not add one branch per concrete type, such as Transform[] and List<Transform>. Casting to IEnumerable<Transform> and calling ToArray covers arrays, lists and any other enumerable in one place. The rest of the method can keep working on a Transform[]. It needs a System.Linq import. The null-conditional keeps the missing-member and wrong-type cases at null. A test should set EmployeeIdlePoints once as an array and once as a list and expect markers both times. It should also expect no error when the member is missing.